The W3 panel tests build the save loader by hand. They skip its Awake load through reflection, and they set its private MS and ItemsPack fields the same way. The faction, the current save and the squad classes are also faked per test. The tests should instead run the loader's real load of a fresh save for the group "Stalker", so the panels are checked against the state the game actually produces.

Right now the fixture creates an inactive SaveLoader, marks MonoBehaviour's private "awoken" field so Awake never loads, and pokes MS and ItemsPack through reflection. It also sets mgc.Bot, ms.MGC and text_NameGroupThis_Pref and calls mgc.Restart(). Individual tests patch over what is missing: the travel test resets SaveClasses.current and sets Group_Class, and the map test creates its own GlobalMap object. I'd rather let Awake run for real. I'll write a new SaveClasses to the save file, set the "W3_Group" pref to "Stalker", and build the loader with a shared helper. That helper comes out of the core tests, which already build loaders this way, and it moves their WriteSave up into the Scene base.

Once the load runs, it sets the mission from the sector's map targets. So the fixture has to create the "GlobalMap" object before activating the loader. The map test must then find that object by tag instead of making a second one, because two objects with the tag would be ambiguous. The travel test no longer needs its own save reset or Group_Class, since the loader already carries the group. The loader also needs WG_Text_Eng, Event_Text and a Name_Maps array before activation. Tests should confirm the panels still show the "E" event texts, and that travel still saves and requests the next sector.